When a location is written to the 2010 analyser, only the measuring place number and the folder number reach the device. The place name and the folder's name, contact, street, ZIP code and city are lost. All of the location's descriptive text should be stored on the instrument, so the user sees the correct customer and place there.

The code builds the driver structures from the location. The place header gets dwMeasPlaceNr and dwFolderNr set, and FOLDERINFO gets dwFolderNr, but every string field stays null. The data is already in the location object: strLocation, strFolder, strName, strRoad, strZIP and strCity. They simply are not copied. MEASPLACEHEADER has ecName, and FOLDERINFO has ecFolderName, ecContactName, ecStreet, ecZIPCode and ecCity. All of these are marshalled as fixed-size Unicode ByValTStr buffers, 32 characters each except the ZIP code at 16.

The fix is to assign each of these fields from the matching location string where the structures are constructed. That keeps the mapping in one place, so the caller does not need a separate update call. I should check how the marshaller treats strings longer than SizeConst or null strings, and whether it truncates them silently. A test should round-trip a location with all its fields set, include an over-long name, and confirm the values read back from the device.